In GalaxyViewLevel_GroundBattle, the teardown code that resets the discovery renderer and detaches this level's sequence-end and event handlers uses local variables named service2 and service3. These names say nothing about their purpose, so a reader has to trace each block to tell them apart. Please give them names that make each block's intent clear, with behaviour left exactly as it is.

The teardown has two guarded blocks. The first runs when discoveryAnimationLaunched or discoveryAnimationPrepared is set: it looks up IDiscoveryRendererService and, if one exists, calls Reset. The second runs when discoveryRendererOnSequenceEndRegistered is set: it looks up the service again, unsubscribes OnSequenceEnd and OnDiscoveryEvent if the service is non-null, then clears the flag. The locals service2 and service3 are numbered rather than descriptive, which hides that one is the renderer being reset and the other the renderer being detached from. I'll rename them rendererToReset and rendererToDetach.

I could instead fetch the service once and share it between both blocks, but that changes when the lookup happens and merges two independently guarded paths. That goes beyond a naming cleanup, so I'll keep the two separate lookups, null checks and flag handling as they are. Because nothing else changes, there is no new behaviour for a test to cover. Any existing test of deactivation should still show Reset being called only when a sequence was prepared or launched, and the handlers removed exactly once.